The task activity page always reports an empty activity log path for a task, so a user who wants to open the output folder of a task's latest run gets nothing. The path should point to the folder of that task's most recent run in the task history, matching how the job list names a run's folder. It should stay empty while the task has never run.

Today ITaskHistory.ActivityLogPath returns an empty string unconditionally, like every other history field on this controller, and the summary on UnreadItemCount says every history field is empty. I want only the run folder to become real and leave the other fields as they are. The data is there already. Pelvera.DMS.TaskManager exposes TaskHistoryTable with TaskName, ExecutedOn and InstanceFolderPath columns, and TaskHistoryFolderPath is the root. So I filter the rows by taskname, take the one with the latest ExecutedOn, and combine the root with its instance folder. That is the same relative-folder-under-root convention the job list probably uses, and I still need to check it there so the two agree. I also update the summary to say the folder is the exception.

For edge cases: with no matching row, FirstOrDefault gives null and I return "". ExecutedOn may be DBNull, so I read it as a nullable DateTime through "as", and such rows sort last under descending order. Creating a new TaskManager on each get could be costly, but it keeps the change local. A test should pin down three things: the latest run wins among several, an unknown task yields an empty string, and the path is rooted at TaskHistoryFolderPath.